The OS component of the computer model reports the OS name, version and service pack, but not when the machine last booted. The uptime is useful when diagnosing a system and is already available from the same WMI OS query. Expose the last boot time from the OS component alongside the other OS details.

The OS class queries WMI and, in the callback, reads properties through the OSProperties enum: Caption goes into osName and CSDVersion into spVersion. A null value becomes an empty string. Ready is only true after the callback finishes. The WMI OS object already carries LastBootUpTime, so the cheapest route is to read it in the same pass. A separate query or a native uptime call would add more work and could disagree with what the rest of this class reports. I will add LastBootUpTime to the enum, a lastBoot field defaulting to "", and a read-only LastBoot property. The value is read exactly like the others, with the same null-to-empty handling.

I will keep the raw WMI value as a string, in DMTF datetime form, rather than converting it here. That matches how the other fields are stored, and formatting can happen wherever it is shown. The interface this class implements probably needs the new member too, and that still needs a look.

I will also drop the now-unused Util and NativeAPI using directives. NativeOS stays aliased.

A test should check that LastBoot is non-empty once ready, and is "" when WMI returns null.